When an action is backed by a delegate, whether sync or async, and that delegate throws, the exception escapes. The error goes unlogged and the action's execution state is never reset, so it can stay stuck. Type-based handlers already log and carry on. Delegate-backed actions should behave the same way: log a warning and still reset.

Execute has three paths. The async _func path runs the delegate inside Task.Run and then marshals back to the main thread with Device.BeginInvokeOnMainThread to reset state unless _canExecuteChangedDuringExecution is set. The sync _action path does the same reset after calling the delegate directly. Only the Type path wraps Get(Type).Invoke in a try/catch that logs a warning, and the comment there even notes that delegate exceptions are not caught. If _func throws, the awaited exception faults the Task.Run task and the reset never runs. If _action throws, it propagates out of Execute and again skips the reset.

I wrap each delegate call in its own try/catch. Each catch logs at LogLevel.Warning with the same message format as the Type handler. The reset stays outside the try, so it runs on both success and failure. I prefer this to a broad try/finally, because a finally would still rethrow and so would not match the Type path's swallow-and-log behaviour. The stale comment gets trimmed. Tests should show that a throwing sync or async delegate produces a warning log and still resets the action. For the async case, that means waiting for the main-thread callback.